When engineer appointments are built from planning bookings, their appearance always follows the job-status colouring scheme once job colouring is on. Some callers want those same bookings drawn without job-status appearances, for example with the default appearance. Today a caller cannot turn this off for one call except by changing the global setting. Callers that don't ask for this should see no change.

BuildEngineerAppointments walks the XEngineerPlanning items and adds each appointment to the list before setting its fields. In the colouring region, whenever UseJobCOlouring is true, it switches on Settings.Scheduler.JobStatusColouringField. In the "Job Status" case it looks up the item's JobStatus in appLib.JobAppearance and assigns that ApperanceID. UseJobCOlouring applies everywhere, so a caller has no per-call way to skip this step. Flipping the global flag would also affect every other view.

I'll add a trailing optional bool parameter that defaults to true and require it, together with UseJobCOlouring, before the scheme switch runs. Putting it last with a true default keeps every existing caller compiling and behaving as before. When it is false, the whole switch is skipped, not just the "Job Status" case, so the other scheme cases are skipped too. The appointment then keeps whatever appearance was set earlier, probably the default one. I still need to check which callers should pass false. A test should check that with the flag false, an item whose status is in JobAppearance does not get that appearance ID. It should also check that leaving the flag out matches the current behaviour.